On the Nebraska Schedule II (NE 1120-SN) screen, choosing a shareholder in the summary list and pressing Edit opens the shareholder box, but the shareholder's name, SSN, residency status and "Other: describe" entries are pushed out of sight or overlap the amounts below them. Edit should show those entries in order at the top of the box, above the amounts, with the Form 12N section fully inside the box. Otherwise users cannot see or correct who they are editing.

After ZentaNexScreenLayout.Lay builds the page, the constructor moves dgvNESchdIIISummary onto the form above gbxNEScorp. It then shifts every control in gbxNEScorp up by a fixed 126, places gbxFrm12N at the box height minus 126, and grows the box by gbxFrm12N.Height - 86. That fixed offset assumes the layout put the grid inside gbxNEScorp and that everything in the box sat below it. Entries laid out above the grid's row, such as the shareholder name, SSN, residency and description, also move up 126, so they end up above the box's top edge or on top of other entries. If the layout did not put the grid in the box at all, every entry moves up for no reason.

I'll record, before moving the grid, whether its parent is gbxNEScorp and what its Top is. The room to take back is 126 only in that case and 0 otherwise. Only controls whose Top is greater than the grid's Top move up by that room. gbxFrm12N's position and the box's growth use the same room, written as gbxFrm12N.Height + 40 - room, which gives the old -86 when the room is 126. A layout that never placed the grid in the box then keeps its entries where they are. The test should select a shareholder, press cmdNESchIIIEdit, and check three things: the name is filled in, the name sits below the box's top with name, SSN, residency, description, first amount and gbxFrm12N each below the one before, and gbxFrm12N's bottom is within gbxNEScorp's height.